When a capped cylinder uses a flat disc cap, tessellating the cap puts it at the wrong place. Its bounding box has the right size but not the right position, while semi-elliptic caps land where expected. Disc caps should sit on their plane, just as elliptic caps do.

CmDisk's constructor stores the CmPlaneWBasis and sets the radius and angle ranges. It never sets Origin or Rotation, so the disk keeps whatever default frame it has, probably the identity at the world origin. The tessellated geometry therefore ignores where the plane actually is. The old test only checked the size of cap 0, so this went unnoticed. The comment I'm adding says the elliptic cap already takes its frame from its plane. I'll do the same here: Origin comes from PlaneOrigin, and Rotation is built from a matrix whose columns are a perpendicular of the normal, normal × that vector, and the normal. I transpose it to match the quaternion convention. The frame has to be set before SetRadiusRange and SetAngleRange in case those use it.

The test should cover cap 1, which sits at z = 2. It should still check the 2×2×0 size and also pin MinCorner at (-1, -1, 2), so a wrong origin fails the test.